After a successful park, the passengers should leave the car one per second, and driving control should come back a fixed time after the last one. Today a new passenger sequence starts on every frame, so timing is erratic, and refilling the parking sensors can disturb it.

While parksucces is true, Update calls StartCoroutine(characterDelay()) on every frame, so many overlapping chains walk the spot's passengers at once. Each chain also restarts itself before doing count++. So the order in which the shared count advances depends on how the frames line up, not on a steady one-second pace. The end of the hold, which parkaccessfalse handles, is tied to whichever chain finishes.

I'll start exactly one chain per successful park, at the moment parksucces goes from false to true inside the branch that sets it. Guarding it with !parksucces means that if the sensors report a full bar again while parked, no second chain starts. The per-frame block keeps only its state updates, such as hiding the parking marker. Inside characterDelay I'll do count++ before the recursive start so each step walks the next child. A test should check that the passengers enable one a second even when the sensors fire again. It should also check that the controls are still off about 4 s after the third passenger and back on about 1 s later.